When every pool item is busy, a more important sound (closer or higher priority) never takes over the least important one; it is simply dropped. And once an item has been reused, the old sound's ID still controls it, so the old sound's stop cuts off the new sound early.

Both places that pick an item to take over from a full pool start the running score at float.MaxValue. They are probably the one-shot path and the cue path. The loop probably keeps an item only when its score is larger than the running score, and nothing is larger than MaxValue. So leastImportantIndex stays -1 and the request fails. Starting from float.MinValue lets the first candidate count. I change both sites the same way rather than sharing a helper, to keep this fix small. I still need to check that the comparison really is "greater than".

The second problem shows up once takeover works. The reused poolItem keeps its old ID in _activePool even after the new _idGiver value overwrites poolItem.ID. The old sound's stopper probably frees the item by ID after the old clip's length, and would then end the new sound. Removing the old ID from _activePool just before assigning the new one fixes this. For a fresh item that ID is probably just not present, and Remove on a missing key should do nothing, but I should confirm that.

A test should fill the pool with far sounds and check that one more far sound returns 0. A close sound should then get a nonzero ID and replace the farthest item. After the far clips' lengths pass, only the close sound should still be playing.